The tutorial screen's skip button has no automated coverage. While the skip confirmation popup is open, tapping the screen must not turn the tutorial page, and confirming with OK must end the tutorial at once and close the popup. Without a test, a regression could let stray taps advance pages behind the popup, or leave the tutorial half-finished after a skip, and go unnoticed.

The test class already drives play sessions through Play.Start, Play.EnterField, Play.Tap and Play.Until, running each scenario in isolation through Isolated.Run with Play.Stop in a finally block. I follow that pattern: a Fact that calls Isolated.Run on a private static Skip method. Skip reaches the star force field tutorial the way a player would. It opens the menu, jumps through quick content, taps the StarForceFieldSlot button, confirms the entry popup, and waits for field.SystemTutorialUI to have a Control. Driving it through real taps, rather than setting state directly, checks the actual input path, and that path is where a tap could leak past the popup.

Next I tap SkipButton, wait for SystemTutorialSkipPopup, then tap TouchScreen. After a short wait the active page's PageOffset should still be 1. That pins down the case that matters: input behind the popup is blocked, not just ignored after the page has already turned. Then I tap the popup's OkButton and wait until ActiveSubject is null. I assert that SubjectTree no longer holds "StarforceField" and that SystemTutorialSkipPopup is cleared. Together these show that the skip ends the tutorial at once and leaves no popup behind. The expected offset of 1 and the key name come from my reading of the tutorial data, and I still need to check that both are right.